Updating a sender record fails when some optional fields were never filled in: company name, contact name, group, owning user or visibility. Editing such a sender, for example changing its city, should save and affect exactly one row. The empty fields should stay empty rather than blocking the update or being filled with substitute values.

A sender saved with nulls in COMP_NAME, CONT_NAME, GROUPNR, USERID and VISIBILITY can be read back through DetailByCompID, but saving a simple city change through UpdateRow probably does not report one affected row. My guess is that the update matches the row on its original column values with plain equality. In SQL a null never equals a null, so the WHERE clause skips the row and the update reports zero rows, which looks like a concurrency conflict. Another possibility is that the adapter turns nulls into defaults and the match fails that way. I still need to look at how SenderTableAdapter builds its update command.

The fix is to match nullable original columns null-safely, checking whether both sides are null or both are equal. The other option is to match only on the key, but that drops the optimistic concurrency check, so I'd rather not. The test should insert a sender with all five fields null, update only CITY, and check that UpdateRow returns 1, that the new city is stored, and that GROUPNR, USERID and COMP_NAME are still null afterward.